Logging calls in the menu code have to be written as `Logging.Logging.LogError`, because the `Logging` class sits inside a namespace of the same name. That is clumsy and easy to get wrong. Callers should be able to write plain `Logging.LogError` everywhere, with no extra using directive.

Today this menu imports `Assets.Scripts.Logging` and still has to write `Logging.Logging.LogError` when a quest has more completion requirements than there are `_questRequirements` slots. The doubled name comes from the `Logging` class living in a namespace that is also called `Logging`. The project is probably moving that class up into `Assets.Scripts`. The new GameManager in `Assets.Scripts.Game` already calls plain `Logging.LogError`, and another menu's alias is being changed to `Assets.Scripts.Logging`.

Once the class sits directly under `Assets.Scripts`, code in `Assets.Scripts.UI.Menus` finds `Logging` through the enclosing namespaces. The using directive here becomes useless, and it would probably fail to compile, so I drop it and shorten the call. The message text and the early return stay the same. Any other file still using `Logging.Logging` or the old namespace needs a look. The real check is that the project builds.